The test harness in the Rendavan.Engine.Process namespace uses misspelled or non-English local variable names ("updtas", "updta", "progresa") in the fake updates helper and in Main. These names make the code harder to read and search. Rename them to clear English words, with no change in behaviour.

getAnUpdatesList builds an array of five Update objects. Each one gets the same ServerURL, a FileName of "doc" plus the index plus ".txt", a matching LocalPath and the TO_INSTALL status. The array is then wrapped in an ArrayList. Main starts a download thread and creates a ProgressClass from irdp. The locals are called updtas, updta and progresa, which look like typos or Spanish spellings. That makes them awkward to read and to grep for.

I rename them to updates, update and progress. This is purely local. None of these names escape their method, so no callers or other files need to change. The one thing I check is shadowing: "update" and "updates" must not clash with any field or parameter in scope. None appears in these methods, but the enclosing class still needs a look. The ProgressClass variable is never used after construction, and I keep the construction as is, since the constructor may have side effects. No new test is needed. The build compiling cleanly and the harness behaving the same is enough.